In the printed script, consecutive speeches by the same character never get the "(CONT'D)" treatment the formatter is meant to apply, because the dialogue formatter is never told who spoke last. Also, when a speech breaks across a page, "(MORE)" lands in the wrong cell of the dialogue table. Continuation should reset at scene headers and transitions. These are standard screenplay conventions, and readers rely on them.

The render loop switches on the element type and passes `lastCharacter` into `formatDialogue`, but nothing in the cases of this loop ever assigns it. So every dialogue block is formatted as if nobody spoke before it, and the same-speaker continuation logic never fires. I'll set `lastCharacter = sp.CharacterName` right after formatting a Dialog. I'll reset it to `String.Empty` after a scene header and after a transition, because a new scene or a cut should start a fresh speaker run. I'm leaving Stage Direction alone on purpose, so a character who speaks, pauses for an action line and speaks again still counts as continuing. Keeping the state in the loop is simpler than having `formatDialogue` inspect the document for the previous character. The same pattern is needed in the sibling formatters, each with its own loop.

The page-break handler writes "(MORE)" into `Cells[3, 1]` of the nested table that precedes the split. That row index doesn't line up with where the table actually takes the marker. Row 0, column 1 is the cell that holds content, matching how `rt0.Cells[0, 1]` receives the "(CONT'D)" name. The other formatters use `[2,1]` and `[3,1]` and need the same fix. Tests should check that back-to-back lines from one character produce the continuation marking, that a scene header or transition in between suppresses it, that a stage direction in between does not, and that a split speech shows "(MORE)" in the first row.